In StoneCube, the local that holds the explosion's particle color animation is called `colorThing`. The name is vague and says nothing about what the array is. Readers should be able to tell at a glance that it is the colorAnimation array whose slots 1 and 3 get turned black. Behaviour must stay exactly as it is.

After instantiating the explosion prefab, the code reads the `colorAnimation` array from the instance's `ParticleAnimator`. It sets entries 1 and 3 to `Color.black` and assigns the array back. The comment above already says the prefab is expected to have at least four entries, so those indexes are valid. The only problem is the local's name. `colorThing` hides the fact that this is the animator's color animation. I'll rename it to `colorAnimation` to match the property it mirrors. Inside this method that does not clash with anything, because the property is always reached through the `ParticleAnimator` component.

This is a pure rename within one method, with four uses to update and no other callers. The read, the two writes and the write-back to the component stay in the same order. The write-back still matters, since reading the property probably hands out a copy. No new test is needed. An existing check that the explosion's second and fourth color slots come out black would cover it.